Two problems in voucher export and withdrawal. First, when one voucher totals bills of two kinds (for example a deposit and a cash receipt that share a BillID), the "transferred" mark is not written cleanly per source table. Each kind's own table should get an update naming only its own bills. Second, CancelVoucher withdraws a voucher from an earlier month of the current year. Only vouchers in the current period should be withdrawable. Otherwise vouchers in past periods can be pulled back. Both cases need tests.

In the cancel path, the current period comes from BaseFunc.GetCurPeriodBeginDate for the voucher's organisation under "PMS". The month check sits inside the year check, so "凭证不在当期，不能撤回" is returned only when the year and the month both differ. A voucher from April of the current year passes the year test, skips the month test, and is withdrawn. I will make the condition fail when either the year or the month differs. For the test, I reload the platform, set the stored voucher's Date to 2024-04-06 (probably an earlier month than the fixture's current period, which I still need to confirm), call CancelVoucher, and assert two things: that exact error is the single error, and Host.EasGl.Vouchers still holds one voucher.

In TransVoucher, the IsTrans updates are built per entity table. lsTrans collects bill ids and strSql holds the statement. After each batch runs, strSql is cleared but lsTrans is not. The next table's id list then probably carries over ids from the previous kind. Clearing lsTrans next to strSql keeps each table's update limited to its own bills.

To test this, I register entity 424 as jzCashJnl. I then take the organisation-41 row with BillID 2, give it EntityID 424 and BillID 1, so the template groups deposit 1 and receipt 1 into one voucher. The test asserts that the status is OK and that one voucher is imported. It also checks for the exact statements "update jzForegift set IsTrans=1 where id in (1);" and "update jzCashJnl set IsTrans=1 where id in (1);". Matching the exact text catches any id list that leaks from one table into the other.